The group comments in the memory enum (Memory4, BaseMemoryIndex0, Coil1, Music, Communication and so on) say that nothing gives these members' numbers or meaning. Yet every member has an explicit value. These comments mislead readers, so each one should just name the component that uses the group.

Right now each group of members after Memory6 has a header comment. The header names the part that uses those names: the HIA instrument base (041), the Tatra100 base (162), the fitting views (123) or 063. It then adds a note that their numbers or meaning are given nowhere. That note is wrong on its face, because each member is pinned to a value: BaseMemoryCombinedIndex is 6, the Tatra100 group runs 11 to 15, Music and Noise are 21 and 22, and Communication is 30 onward. I'm keeping the useful half, which component names the group, and dropping the misleading half. I'm not deleting the comments outright, because they still tell a reader where each group is used.

The same headers appear in the sibling enums for gain modes, curve kinds, memory flags, views and environments, so they get the same rewording. In the flags enum, the comment on None and ApplicationDefault has its own wording, and it probably needs a separate look. Only comments change, so no member value moves. A test that asserts the numeric values, such as Music being 21 and INVALID being 12, would pin that down.